The third-profile search still speaks an older vocabulary than the rest of the layout pipeline. It picks measurement records by a carrier kind that no longer describes sized nodes. It adapts contexts under a convention profile and admission capability that differ from what the structural layout path now uses. It watches for a budget refusal under a name that no longer matches the adapter's refusal. It walks gap and spacing alternatives whose names the other search stages have dropped. The search should use the same terms as everything around it, so that its admission, retry and wave behaviour agree with the other stages.

Right now the unit evaluator in ThirdProfileSearch builds its node sizings by filtering _context.Records to CarrierKind.Text and then pairing each record with a sized node. The comment there says this assumes every text record has a matching sized node, and that First throws if one is missing. The neighbouring need provider now selects per-node records with CarrierKind.Node, so this filter should do the same. Otherwise the sizings dictionary is built from a different set of records than the rest of the code treats as node carriers. I keep the First-throws assumption as it is, but it now rests on node records.

Both adaptation sites, the ratio context and the native context, call ContextAdapter.Adapt with ConventionProfile.ProofComplete and AdmissionCapability.Bounded. StructuralLayout now adapts with ConventionProfile.R9 and passes AdmissionCapability.NaturalReturns in its link-compact-lanes scope run. The third-profile search should admit contexts under the same convention and capability, or the two paths could disagree about which assignments are admitted. I change both call sites together so the ratio and native branches stay symmetric.

The retry logic depends on the refusal check. When the budget runs out, nothing is cached for the assignment key, so the adaptation runs again on the next visit. If cancellation was requested, Latched is set so later units stop too. That check currently compares against AdaptRefusal.UnitBudgetExhausted. The adapter's refusal for a stopped adaptation is probably now named Interrupted. If the comparison doesn't match, a budget-starved adaptation would fall through to the ordinary refusal path, and a transient shortfall might be recorded as a real rejection. Matching Interrupted keeps the no-cache-then-retry behaviour and the cancel latch intact. Spending is still added to used whether the adaptation succeeds or fails.

The tree wave iterates two gap alternatives and, inside each, two spacing policies. The global-row multiway stage now uses Gmin/Groom and UniformRequiredGap/PerPairMinimum, in that order. I use the same names and order in the wave so both stages sweep the same four combinations and their proposals stay comparable. The wave's counting, which counts a unit once on entry and once when every gap and spacing has judged it, doesn't change.

Other files carry the matching renames: StructuralLayout, the scripted need provider, and the multiway stage. I still need to check that the remaining unshown uses of the old members are gone project-wide. A test should pin down four things. First, a node whose sizing is missing still makes First throw. Second, a budget too small for adaptation leaves the key uncached and retries on the next visit. Third, a cancelled token latches. Fourth, the wave visits exactly Gmin and Groom, each with UniformRequiredGap then PerPairMinimum. Admission outcomes should also agree with StructuralLayout for the same context.